When the game hits an unrecoverable exception, we need one coroutine that quits cleanly. If the failure happened while asset bundles were loading, those bundles should be unloaded before the game exits, so that no half-loaded bundle state is left behind at shutdown.

This class already has coroutines that yield break, plus wrappers such as loadAssetAtPath4 and Load that forward to aaj(assetPath). It has no shared quit path for exception handling. Bundle cleanup is the awkward part. The unload call on AssetBundleData is named aaj, and apbb appears to report whether bundles are loaded. The names are unclear, so I will confirm that apbb really means "bundles loaded" before I rely on it.

I am adding a static IEnumerator that takes a flag saying whether the failure came from bundle loading. It unloads only when that flag is set and apbb is true. It then yields one frame so the unload can settle, and after that calls GeneralLogicManagerV2.QuitGame. Because the check happens first, a failure during loading that left nothing loaded never calls unload. Callers in the exception-catcher path still need to start this coroutine. A test should check that unload runs only when both conditions hold, and that quit is always reached after one yield.